The edit-geometry button sits at the top-right corner of the scene, but it reacts as if it were at the top-left. Hovering the real button does nothing, and hovering the empty top-left corner triggers it. The button also looks highlighted while the pointer is away from it. Hover and highlight should match where the button is actually drawn.

The drawing code places the button at originX = Width - width, originY = 0, against the right edge. The hit test still uses originX = 0f for its bounds check, so the rectangle it tests is at the left edge. That is why hovering over the visible button fails and hovering the top-left corner works. I'll make the hit test compute its origin the same way the drawing does, as Width - width. I'll keep it as a matching expression in both places rather than introducing shared state, since the existing comment already ties the two together. I'll reword that comment so it no longer claims the hit test measures from x 0.

The highlight condition is backwards as well. painted is true for Inside or Close, but per the comment Inside is the value the hit test sets when the pointer is outside. So the button brightens exactly when the pointer is away from it. Swapping Inside for Border makes painted true over the button's border or its close icon, and the dimmed colour applies otherwise. A test should check three pointer positions: just inside the right-edge rectangle, just past its left bound, and at the old top-left area. Their edges matter because the comparisons are strict. The paint state for each position should also be checked.